A carpet's reinforcement layer (1 to 4) should come from the layer folder of the file the carpet is named after. Today it is read from another path, so layers can come out wrong. That matters when `red` combines carpets per layer and reports layer mismatches.

`LageIndex` splits `OrigPath` on both slash kinds and looks at the folder that holds the file. If that folder is an output folder named Red (compared upper-cased), it steps up one level, and a folder that is not a layer folder gives 0. The carpet also keeps `namePath`, the file it is named after. The folder naming a carpet's layer is the one holding that file, so `OrigPath` is the wrong source whenever the two paths differ. I think that happens for carpets that were combined or re-read, and maybe when the folder was given as a relative path, but I still need to confirm exactly where they diverge.

The fix is to split `namePath` instead and leave the Red step-up and the fallback to 0 as they are. I won't try to reconcile `OrigPath` elsewhere. Other callers may rely on it meaning what it means now.

A test should run `red` on a relative folder with lower-case .tec files in two layer folders. It should check that each layer gets its own Red output and that the report flags different reinforcement layers.